In TitleUI's version check, the local variable that holds the minimum enabled app version is misspelled as "enableVision". That makes the update-gating code harder to read and search, and a reader could mistake what it holds. Rename it so the name matches its meaning and the server keys it is read from, with behavior left exactly as it is.

Inside the result handling, TitleUI declares a string that starts as null. On Android or the Windows editor it is filled from "androidEnableVersion". On iPhone it is filled from "iosEnableVersion". It is then passed, together with Config.CURRENT_GAME_VERSION, to MRUtil.CheckVersion. If that check fails, it goes to showUpdatePopup. The value is clearly a version, yet the variable is called enableVision, a typo that doesn't match the JSON keys around it. This is a purely cosmetic rename with no functional bug behind it.

I rename the declaration and every place it is used: the two assignments in the platform branches, the CheckVersion argument and the showUpdatePopup argument. The variable is local to this block, so nothing outside it should be affected. The compiler will catch any place I miss. I leave the logic alone, including the null case when neither key is present. The rename must not touch what CheckVersion receives. A simple regression check is that a lower current version still triggers the popup, with the same version string as before.